The KDT, KDT/KTS and ROP (PGC) documents have no working way to open their sheets as tabs. The main sheets, the goods sheets and the KDT/KTS goods list should each open in their own tab, scaled and scrollable like the KTS pages. Opening a sheet that is already open should switch to its existing tab, not add a second one. The main sheets should not be hideable; the goods sheets and the list may be. The KDT load path, which opens the goods sheet when there is more than one goods item, must then open that sheet.

This part of the window class handles the DTS flow, ending in SaveDTS() and OpenDTS2Forms(). Elsewhere the KTS pages are opened into the DXTabItem collection on Tabs, each tab carrying a PageInfo in its Tag. Nothing in this class opens the KDT, KDT/KTS or PGC pages, yet the KDT load path wants a goods sheet once fKDT.CreateDobavLists() has run and fKDT.Goodys.Count is greater than 1. That caller uses the name OpenKDTGoodys, so the method I add and the call have to agree. I will fix the call site to OpenKDTGoody.

That makes seven open methods: KDT main and goods, KDT/KTS main, goods and goods list, and PGC main and goods. They differ only in the page type, the tab header, whether the tab may be hidden, the page size, and which UserControl is built against which data object (fKDT, fKdtkts or fPGC). Writing out the tab, scroll viewer, canvas and PageInfo setup seven times invites drift, so I will put it in one private helper that returns the page.

The helper first walks Tabs.Items. If a tab's PageInfo has the same Type, it selects that tab, calls SetPageScale on it and returns the existing UC, so a second open call never duplicates a tab. Otherwise it builds a DXTabItem with page_IsVisibleChanged hooked up and AllowHide mapped to DefaultBoolean, and adds it to Tabs. It then builds an auto-scrolling ScrollViewer tagged with fScaleFactor around a Canvas, and a PageInfo with index 0, a new LayerManager owned by this window, and the given width and height. It finishes with SetPageScale and selection. I believe this follows how the KTS pages are opened, but that setup still needs a look for anything it does that the helper leaves out.

I pass the page in as a Func<LayerManager, UserControl> and not as a ready-made instance. The page needs its LayerManager set, and that manager only exists once the canvas is created inside the helper, so a factory is the simplest way to keep that order. Each caller then reduces to one line with an object initializer setting LayerManager and DataSource. The main sheets use 953 by 1225 and allowHide false. The goods sheets use 953 by 600 and allowHide true. The KDT/KTS goods list uses 927 by 320 and allowHide true. The headers are КДТ-1, КДТ-2, КДТ/КТС-1, КДТ/КТС-2, КДТ/КТС (списки товаров), РОП-1 and РОП-2.

There are a few edge cases. The lookup does (item.Tag as PageInfo).Type on every tab, so a tab without a PageInfo tag would throw. Every tab probably carries one, but I should check that no other code adds plain tabs. On reselecting an existing page, the stored DataSource is not replaced, so if fKDT or fKdtkts has been swapped for a new object since the page opened, the old page stays bound to the old data. Whether a reload closes these tabs first needs checking. The helper needs System.Windows.Controls for ScrollViewer, Canvas and UserControl, and DevExpress.Xpf.Core for DXTabItem.

A test should confirm several things. Calling each open method twice leaves exactly one tab of that PageType and returns the same page instance. The header and AllowHide match the values above. The PageInfo records the given width and height, and the page's LayerManager and DataSource are set. Loading a KDT with more than one goods item opens the КДТ-2 tab, and a load with one item does not.